Under Mono, label printing to a CUPS queue draws pages at Mono's placeholder resolution kind (100 dpi), not at the queue's real resolution (300 dpi in its PPD). Output comes out at the wrong scale. Pages should render at the printer's own resolution, and a test should confirm this.

Under Mono, clsLabelPrint hands back the DEVMODE it builds and does nothing else with it, so the document's DefaultPageSettings keeps whatever Mono placed there. Mono writes the PPD's default resolution only into the PrinterSettings that first read the printer. Every other PageSettings keeps a temporary Medium kind, which shows up as 100 dpi in PrintPage. The fix is to read the resolution out of the DEVMODE, which under Mono always comes from GetDevMode on every path. Before returning, I set DefaultPageSettings.PrinterResolution to a Custom kind with that dpi, and only when devmode is non-zero and Mono.Runtime exists. Windows keeps its current behavior.

The test in PrintTests hooks PrintPage on lp.Info.Document and records e.PageSettings.PrinterResolution. After DoPrint succeeds, it asserts that Kind is Custom and X is 300, matching the test queue's PPD.